The annotation board's code is hard to work with because its crop, deselect and scroll members, and the types it talks to, have one- or two-letter names such as CE, FJ, CJ, BJ, XD, B() and C(). The snapshot window now crops, cancels and scrolls too, and the crop handles should drive either surface the same way. The board should expose those operations under the same names the snapshot window uses, refer to annotation views, the crop adorner and the undo service by readable names, and behave exactly as it does today.

Today SH holds its annotations as a list of CE and its crop handle as an FJ. Its public operations are A(Rect) to crop, B() to drop the crop adorner, and C(Point) to forward a point to the zoom control. Every undo call goes through App.Global.Undo.B, C, D, G or P. Reading the crop routine means keeping a private dictionary in my head. The comments already work against the names, with notes like "Each property is recorded with Undo.B before it is assigned."

The real need is the snapshot window. It crops to a rectangle, cancels a selection and scrolls, and it calls those operations AddRectangle, UnselectElements and Scroll, alongside a Zoom. Its crop and cancel events feed straight into them. If the board uses the same three names, the crop adorner can work against one cropping contract and not care which surface it sits on. So I rename A to AddRectangle, B to UnselectElements and C to Scroll rather than choosing names that fit the board alone. AddRectangle is an odd name for a crop, but matching the snapshot window matters more here. The XML docs still say what each method does.

Everything else follows the same idea, with no change in behaviour. CE becomes AnnotationView, FJ becomes CropAdorner, CJ becomes BlackoutView, BJ becomes ArrowAnnotation, and XD becomes IEditable with FocusText. The per-element calls get names too: AnnotationSelected, DeselectAnnotation, Resize, SetEndPoint, OnDelete and EndEdit. On the undo service, ExecuteCheckpoint groups a step and RegisterChange, RegisterAdd and RegisterRemove record it, while ListenWhile wraps element creation. The Delete binding goes through WpfUtils.Command. The bitmap helper becomes AnnotationCanvasManagement.GetWriteableBitmap, and the background-image builder becomes GenerateImageAndSetSize on the board. All of these are renames, so every call site in this file changes with the types. Other callers of the old SH names, for example CropAdorner calling back into the board, probably need the same update and I still have to check them. I leave D, E, F, G, H and I alone for now; they are not part of the shared contract. Comments that still mention B or CF.A will need a later pass.

One collision needs care. Once the Editor namespace is imported, the bare name CaptureMode in the Application-mode check probably no longer resolves to the enum in the models. I qualify it as Models.CaptureMode so the app offsets are still read before AppLeft and AppTop are reset.

The order inside the crop checkpoint has to stay exactly as it is. UnselectElements runs first, even if the crop is later abandoned. The rectangle is clamped to the image bounds. The screenshot is saved under a new Guid name so the old file name stays valid for undo. Each property is registered before it is assigned. The nested call guard in UnselectElements also matters: the adorner field is cleared before the tool is reset, so the re-entrant call returns at once.

A test should pin the behaviour down. Cropping with a rectangle that spills past the image should clamp it, and annotations should shift by the negative offset minus any app offset. Undoing should restore the old file name, dimensions and positions. Raising, sinking and deleting should renumber z-indices while leaving BlackoutView out. Delete should remove only the selected elements. Ending a drag on a text-editable element should focus its text. The snapshot window's crop and cancel events should reach its own AddRectangle and UnselectElements.